The analytics helper's methods are named by opaque codes such as T0D, T0E, T0G, T06 and T0C1. In the shop panel's purchase flow, ad-tip button and close handler, nobody can tell what is being tracked without opening the helper. That makes the tracking hard to review and easy to get wrong. The methods should have names that say what they record: purchase clicks, purchase successes, coin flows, ad button presses and shop exits. The event codes sent to the analytics backend, and the arguments logged with them, must stay exactly as they are so existing reports keep working.

Today the shop panel reports through `TJGA` with calls like `T0D("Shop_Coin240")` when a pack is tapped. It calls `T0E` and `T0G("Shop_Coin240", 240, 0)` inside the success callback, `T06("ADTipBtn")` on the ad-tip button, and `T0C1(secondCount)` when the panel closes with `secondCount <= 3`. Each of these is a thin wrapper that passes its own code string to `Log`. The only hint of meaning is the class summary, which explains that T0G's third argument is 0 for coins gained and 1 for coins spent. Everything else has to be learned from the call sites.

The cause is simply naming. The C# method names were made identical to the backend event codes. That couples what the code reads like to what the dashboard keys on. I want to break that coupling: the method name should describe the event, and the code string should remain an internal detail of each wrapper. So `T0D` becomes `Purchase_Click`, `T0E` becomes `Purchase_Success`, `T0G` becomes `Resource_Flows`, `T06` becomes `Ad_Button` and `T0C1` becomes `Shop_Quit`. In this file the arguments stay untouched: the same item strings, the same amounts, the same 0/1 flag.

I could have gone other ways. One is to rename the backend codes as well. That would break continuity in every existing report, so `Log("T0D", item)` and its siblings keep their literal codes. Another is to keep the old methods as obsolete aliases that forward to the new ones. That leaves two spellings for the same event and invites new code to keep using the cryptic ones. A third is to document each method with comments and leave the names alone, but call sites would still read as noise. A straight rename is cleanest, because every caller can be updated together.

That means the rest of the project has to change alongside this panel. The `TJGA` declarations need the new names, and the class summary should talk about `Resource_Flows` instead of T0G. `T0A`, `T0C`, `T0O` and `T0R` are used elsewhere. The level, game and guide panels and the interstitial and rewarded-video configs call them, and they become `Guide_Step`, `Resource_Sink`, `Ad_Request` and `Ad_Result`. In the two ad configs I'll also rename the `i` parameter of `CheckAndShow` to `place`, since it is the placement string passed to the tracking calls. After that I still need to search the whole project for any remaining `TJGA.T0` references, because a missed one would fail to compile rather than fail silently.

There are a few edge cases to keep in view. Inside the panel, `TJGA.Event(...)` calls sit next to the renamed ones; `Event` already has a readable name and stays as is. The close handler's `secondCount <= 3` guard stays as written, and only the method it calls is renamed. The ad-tip button still checks `storeFreeCoins_video` before opening `ADTipPanel`; only the tracking call before it changes. No purchase callback logic moves. The coin increments, `haveBuy`, `PlayCoinGetAni(40)` and the no-ads handling stay in the same order.

A test should pin down that nothing reaching the backend changes. For each renamed method, calling it should produce a `Log` call with the same code string and the same arguments, in the same order, as the old method did. For example, `Resource_Flows("Shop_Coin720", 720, 0)` should log "T0G" with those three values, and `Shop_Quit(2)` should log "T0C1" with 2. A compile of the full project confirms that no caller still uses the old names.